When the user clicks OK in the Funda.nl settings dialog and one interval box holds a bad value, the fields before it are still written to the settings, and the dialog does not stay open. The result is a half-applied configuration. The dialog should stay open, save nothing, and still log the problem, so the user can correct it.

Today the OK handler in FrmFundaNlSetting seems to copy the boxes into session.Cfg one at a time and stop at the first bad interval. The current test shows this: after OK, Username is already "piet" and IntervalListMin is already 4, while IntervalNextPageMin and FilterUrls keep their starting values. Something is written to the console, but the earlier writes are not undone. The current test also does not check form.DialogResult, so the form probably closes as if the save worked.

I'd rather parse and check every box into locals first, and only assign to Cfg once all of them pass. Rolling back after a failure would also work, but it is clumsier. On failure, I log as before and set DialogResult to None so the form stays open. The test should check that form.DialogResult is None, that Username and IntervalListMin keep their defaults (probably "" and 1 from a new AppSettings), that the other fields are untouched, and that something is logged.